Numeric literals in expressions are parsed using the machine's regional settings. On a system whose culture uses a comma as the decimal separator, "2.5" is misread or rejected. Parsing should behave the same everywhere, so expressions evaluate identically regardless of locale.

When FromMatch sees a Numeric token, it calls Convert.ToDouble(input.Value) with no format provider, so the current culture decides the decimal separator. Expression text is written with '.', so under a locale like German the literal is misread or throws. I want to pass CultureInfo.InvariantCulture to that call so a literal reads the same on every machine. The following cast to Int64 still truncates toward zero, so m_integer is unaffected beyond getting the correct m_real.

The string conversion for Numeric still uses Convert.ToString(m_real) under the current culture. Fixing the parse alone makes round-tripping asymmetric. I'm leaving the output side alone here and only rewriting the comment next to it so it states the new mismatch honestly: output reparses only where the current culture uses '.'. That formatting side probably deserves its own look. A test should set a comma-decimal culture on the thread and check that "2.5" parses to 2.5 with m_integer 2.